When the gap-segment derivative is given settings the native routine refuses, such as a span wider than the data, the wrapper ignores the failure and returns a matrix that looks valid but holds unchanged or meaningless values. It should signal the failure the way the Norris gap derivative wrapper already does.

Right now DerivativeGapSegment converts the input to a TMatrix and calls derivnorrisgapsegment. It throws away the int status and converts the TMatrix back into an IMatrix regardless. A refused computation, for example an order, gap and segment whose combined span is wider than the columns, probably leaves the data untouched. Callers then get a plausible-looking result with no hint that nothing was derived. The Norris gap wrapper already treats a non-zero status as a refusal, frees the TMatrix and returns null. The detrend and normalize wrappers are getting the same treatment, so I am following that convention here rather than throwing an exception.

On a non-zero status I free the TMatrix before returning, so the native buffer is not leaked. I also update the returns doc so it says null is possible. Callers of DerivativeGapSegment still need a look to confirm they handle null. A test should pin down that an oversized segment and gap give null and that valid settings still produce a matrix.